Project settings files need to round-trip reliably: the app version, whether photos are stored inside the project or referenced by path, and the card side mode must come back unchanged. A file from a newer version should still open, a truncated file should be rejected cleanly, and the save-format names should read consistently.

Right now `IncludePhotoFiles` checks `AppConfig.GetInstance().SavePhotoFormat` against `SaveFormat.PHOTOINCLUDED`. `isIncludePhotoProject` checks `ProjectInfo.formatInfo.saveFormat` against the same member, after null checks on `ProjectInfo` and `formatInfo`. I am renaming the `SaveFormat` members to PascalCase, `PhotoInclude` and `PhotoPath`, to match the other enums such as `CardSide.TwoSide`. Both comparisons here have to move to `PhotoInclude`. Other references to the old names in the project probably need the same update, and I still need to search for them. The null guards and the true/false logic stay as they are.

The risky part is old files. Existing project JSON may store `saveFormat` as a number, so the rename must keep the underlying values. A stored 0 has to map to `PhotoInclude`.

The tests should pin down four things. First, a written-then-read project keeps its version, its `PhotoPath` format and its `TwoSide` mode. Second, the edit mode is written as the string "TwoSide". Third, a newer file with an unknown field and a numeric `saveFormat` of 0 loads as `PhotoInclude`. Fourth, truncated JSON makes `JsonUtil.ParseJsonContents` return null rather than throw.